Three problems in the document form need fixing. A document whose action and REC balances match is still flagged as unbalanced when the stored text and the computed sum differ only by a tiny rounding residue. Opening a document from the history grid can crash when loading the third party closes the form. The linked-documents query for "Copiado a." references a misspelled column, so documents copied from the current one never appear in the list. Users need correct balance status, no crash on history selection, and a complete list of linked copies.

The balance check compares the two double differences, val_valida_saldo_accion and val_valida_saldo_accion_REC, to zero with exact equality. The existing comment even admits that any rounding gap between the stored text and the sum counts as a mismatch. With doubles built from parsed text and summed amounts, the difference is rarely exactly zero, so balanced documents probably fail and tmp_estado never gets its "0". I'll round each difference to two decimals before comparing, because the amounts are monetary and cents is the meaningful precision. An epsilon comparison would also work, but rounding to cents matches the domain better. I'll keep the non-short-circuit & and update the comment to match. A test should pin a residue in the thousandths as balanced, while a one-cent difference still counts as unbalanced.

In the history-grid handler, eventoCancelar runs first, then llamar_terceroenFormulario, then cargarInfoDetalleselectHistorial reads the grid again. If llamar_terceroenFormulario can close or dispose the form, for example when the user cancels or the third party cannot be loaded, the next access to dataGHisto touches a disposed control. I'll return early on IsDisposed right after that call. I still need to check whether llamar_terceroenFormulario can actually close the form. The guard is cheap either way. A test should close the form inside that step and confirm the handler exits without an exception.

The linked-documents builder concatenates a UNION piece whose WHERE clause names aCOPIA_FORMULARIO. That stray leading "a" is probably a typo, since the sibling filters are COPIA_NUM_INT, COPIA_TABLA and COPIA_TOTAL. It should be COPIA_FORMULARIO. Because this string is appended to SqlSelect2, the bad column probably makes the whole combined query fail or come back empty, not just drop one branch.

None of these changes touch other files. The fixes to check are that the linked list now shows "<- Copiado a." rows for a copied document, and that the query still goes through EscaparSql for every interpolated filter value.